The GamePlay render-ordering and status-text code still uses bare numbers where the rest of the game uses named values. These are the carried-object state check, the draw-priority index into the object property table, the X-flip flag test on OBJ_FLAGS, and the object type used to spawn floating text. Readers have to know what 8, 2, 32 and 32 mean, and the two different 32s are easy to confuse. These spots should read like the surrounding code, with no change in behaviour, so they can be maintained safely.

Right now the bucket sort checks `obj[i][OBJ_STATE] == 8` to spot an object being carried. In that case it takes the draw bucket from the carrier's entry in `Game.obj_props` at column 2, and otherwise from the object's own entry at column 2. The camera-lead code tests `OBJ_FLAGS & 32` to pick a facing direction. The text popup helper calls `AddObject(32, ...)` to spawn a text effect object. Each of these is a raw literal, and 32 means two unrelated things depending on context.

I plan to swap each literal for the named constant that already describes it: STATE_CARRIED for the state, OBJPROP_DRAW for the property column, OBJFLAG_XFLIP for the facing bit, and OBJTYPE_EFFECT_TXT for the spawned type. This matches the cleanup going on alongside it in the other GamePlay file, which already writes OBJFLAG_XFLIP for the same `OBJ_FLAGS & 32` test and names SFX, bomb type and animation flags. I'm not reworking the bucket logic itself. The nearby comment about using the actual object number can stay as it is. This is a naming change, and changing control flow would widen the risk.

The main thing to check is that each constant really holds the value it replaces: STATE_CARRIED must be 8, OBJPROP_DRAW 2, OBJFLAG_XFLIP 32 and OBJTYPE_EFFECT_TXT 32. I also need to confirm they are in scope from this partial class without qualification. A wrong value would quietly break draw order or facing. Behaviour is meant to be identical, so a test should compare bucket assignment for a carried object and a normal object, the sign of active_dir for flipped and unflipped objects, and the type of the spawned text object, before and after.